The results page of the mental arithmetic app shows nothing useful today. It reads from a LOGFOLDER in the app's local storage and expects entries with Date, Level and Result children. The page that saves answers writes somewhere else and uses a different record layout. The result history should come from the folder where answers are actually saved in the Pictures library. Each entry should list its date, digit count, speed, character size, background, level and score. Once the data is bound, the grid should lay itself out right away, so users can review their past sessions.

Right now ResultShowPage opens ApplicationData.Current.LocalFolder and calls GetFolderAsync("LOGFOLDER"). That call fails when the folder does not exist. The page then parses each file with XDocument and walks xdoc.Root.Descendants. For every node it pulls single Date, Level and Result children into a DataInfo, along with the file itself. That no longer matches how results are stored. InputAnswerPage saves under "MentalArithmeticXML" in KnownFolders.PicturesLibrary, and each record carries Japanese-named fields: 年月日, 桁数, 速度, 文字サイズ, 背景, レベル and スコア.

I'll point the page at the Pictures library folder. MainPage only opens this page when that folder holds files, so GetFolderAsync should normally succeed and I won't add create-if-missing logic. The app probably also needs the Pictures library capability declared, which I should check. I'll switch from Descendants to Elements. Descendants would also yield each record's own field elements as candidate records, and .Single on those would throw because the fields have no children of those names. Elements yields only the direct record nodes under the root. I'm keeping the LocalName match, so namespaces are still ignored, and .Single still requires exactly one child of each name. A record missing a field, or holding a duplicate, will still throw. The saver writes all seven fields, so that is acceptable for now.

DataInfo needs the seven new properties in place of Day, Level, Result and File. I'm dropping the File assignment, so anything that reads di.File, and the XAML bindings on GridView1, must be updated to the new property names. After setting DataContext, I'll call GridView1_Loaded directly with Nothing as the event args. The Loaded event may already have fired before the async load finishes, so any column or layout setup in that handler needs to run again. I need to confirm that handler doesn't use its args.

A test should save a couple of result files through InputAnswerPage, open the results page, and check one grid row per record with all seven values. It should also check that a file whose root holds several records yields exactly that many rows.